When several screens register a handler for the same network message, only the most recently registered one is called, and the others never see the reply. After a quick harvest from the hub, for example, the harvest acknowledgement probably reaches the port screen's handler but not the hub, so the hub's resource bar can go stale. Every registered handler should receive each message it is registered for. Registering the same handler twice should not make it answer twice, and removing one handler should leave the others working.

Today `handlers` keeps a list per `ENetMsgId` that acts as a stack. `RegisterHandler` removes the handler and re-adds it at the end, so it becomes the top. Dispatch calls only `stack[stack.Count - 1]`, which means one listener per message. Any other screen that wants the same acknowledgement is shadowed until the top one unregisters. That probably explains why some UIs call their unload path on close just to hand the message back. The close path in `RecruiteSkinUI` calls `OnUnLoad()` so that SkinUI's handler answers again, and that call can go once every handler answers.

I am turning the stack into a plain list that dispatch walks in registration order. Re-registering a handler keeps its existing place and adds no duplicate, so `Contains` guards the `Add`. `UnRegisterHandler` only removes. I considered letting the top handler choose whether to pass the message down, but that keeps the ordering coupling between screens, and the real need is simply broadcast. With no list, or an empty one, the existing warning is logged and dispatch returns.

A handler may register or unregister handlers while it runs, for example a screen that opens or closes on a reply. I therefore iterate over `list.ToArray()` rather than the live list. Each call keeps its own try/catch, so one failing handler is logged and the rest still run. The doc comments on both methods need rewording to match.

The test should run the port harvests and then the hub's quick harvest. It should check that `construction_harvest_succeed_ack` arrives three times, and that the hub bar's gold, fuel and material texts equal the values saved in the player file.